Many source files in the AECPlus/BatiRoof area and related DortaRo code carry `using` directives for namespaces they no longer use. This adds warnings and noise, hides real dependencies between assemblies, and makes refactors harder. Clear out the unused imports without changing behaviour.

In this file, the SectionPair code in Brivelin.AECPlus.BatiRoof imports Brivelin.CyCore.BaseLists, Brivelin.CyCore.Attributes, Brivelin.PrilaZo.AppSettings, Brivelin.CyCore.Dialogs and Brivelin.CyCore.DataProperties. Nothing in the body probably resolves through them anymore, most likely left over from earlier edits. The other imports cover the types the file probably still needs, so they stay: geometry (CyMath, Geo2D), roof elements, WinForms, drawing and Infragistics Misc. I'm doing the same sweep across the panel, beam, move-and-copy, roof and tool files. I'm only deleting directives. No code changes and no aliases, because unused-import cleanup should be behaviour-neutral.

The main risk is extension methods or attribute types that resolve only through a removed namespace. An unused import looks removable even when an extension call or attribute depends on it. A name could also become ambiguous, or stop being ambiguous, and resolve differently. So the real check is that every affected project still compiles cleanly with no new errors or warnings. Existing tests should pass unchanged. No new test is needed beyond a full build.